The summary detail page cannot be used as the services object that portal plug-ins receive, so plug-ins that act on it have nothing to call. Plug-ins also cannot see which tasks the page's block reads. The page should be able to host these plug-ins directly.

The partial class ShowGatherDetailGlobal holds the panel buttons its provider has no slot for, such as Diagram, which does nothing because the provider keeps no chart settings. It does not implement IPFSServices, so it cannot be passed where a plug-in host such as IShowGatherDetailStudio expects services. The plan is for the page itself to be those services. That means the page implements IPFSServices and exposes TaskIds, which it takes straight from this.Provider.TaskIds. The alternative is a separate adapter object, but it would only forward to the page and would duplicate state the provider already holds.

The Plugin namespace needs a using. I should still check which other members IPFSServices requires and whether the rest of the partial class already covers them. The summary comment should describe the page's new role. Tests should pin down that plugging in GatherDetailPlugin adds the databrowse_gather and databrowse_history buttons, and that those buttons are turned off on relation forms. Another test should check that opening the page and then sending a later request, such as ReQuery, reads back the same period filter.